When the session expires and the login screen appears over the home page or the chat, logging in again works, but the screen underneath is not refreshed and the login screen stays open. After re-login, the user should land back on that page with fresh data.

The page keeps `_sessaoExpiradaorigem` to record where the expired session came from: 1 means the home page and 2 means the chat. After a successful login, those values are supposed to trigger `Helpers.HOME_PAGE.Refresh(usuarioLogado)` or `_PageChatView.Refresh()`. But the main-thread block that holds the auto-login check sets the field back to 0 before that check, probably before the login completes, so those branches are probably never reached. Even when they are reached, nothing closes the login page. In these two cases it is probably shown modally, so I will stop resetting the field and call `PopModalAsync` after each refresh. The `_adicionaConta` path and the default path are not touched.

Other pages need care when the modal pops. The notifications page pops itself in `OnDisappearing`, so it should only do that while it is still on top of the stack. Tests should cover expiry from home and from chat: in each case the login closes and the right page refreshes. A normal login with origin 0 should behave as it does now.